The designer-style setup code adds `cmpPath0` and `i2cPath0` to their flow panels with explicit `(Control)` casts. Another file does the same kind of redundant conversion in its layout loop. These casts add noise and make the setup harder to read. The code should drop them and behave exactly as it does now.

In the initialization code, `this.cmpPath0` and `this.i2cPath0` are cast to `Control` before they go to `flpPath0.Controls.Add` and `flpI2CPath.Controls.Add`. The cast only compiles if each field's type already converts to `Control`. Both are probably user controls that derive from `Control`, so the implicit reference conversion is enough and the cast changes nothing at runtime. I'll check their declared types before I remove the casts. If either one goes through a user-defined conversion instead, removing the cast could change which overload is picked or stop the code from compiling.

The same cleanup fits the layout loop in the other file. There, `foreach (Control listctrl in ctrlContainerList)` already gives a `Control`, so `listctrl as Control` always returns `listctrl` unchanged and can simply be a plain assignment. Other files may have similar casts, and they should get the same treatment. There is no new behaviour to test. A successful build, plus the existing forms laying out and naming the panels' child controls the same as before, is what needs confirming.